When a guild raid level is selected in the zone selection page, the stage popup does not count down the time left for that raid or its individual dungeons. It should show the server-reported remaining times for the chosen raid and keep them ticking down, so players see accurate time left.

At present, selecting a raid level stores select_raid_lv and looks up raid_open_info through GetRaidOpenInfo. That info is used only to refresh the remaining play count, which falls back to Info.Statics.m_byGuildRaidDailyPlay when the level is not open. The open info already carries m_nInitRemainTime and m_nInitRemainTime1 through 4, but nothing feeds them to the RemainTime timers. So the popup probably shows stale or zero countdowns for eGuildRaidProgressTime and the four eGuildRaidDunProgressTime slots.

My plan is to seed those five RemainTime entries from the open info right when the level is selected. RemainTime then handles the countdown, and the popup only reads from it. I only set them when raid_open_info is non-null. For a level that is not open, the timers keep whatever they held before. I still need to check whether the popup shows times for an unopened level. A test should pin down that selecting an open level makes each RemainTime slot equal to its server field.